The repository read methods carry clutter that makes them harder to read. There are redundant AsQueryable calls on queries that are already queryable, and local list variables that are declared but never used. Clean these up across the repositories so the code says only what it does, with results unchanged.

In this file, GetAboutUsById chains AsNoTracking().AsQueryable().FirstOrDefault(). The AsQueryable adds nothing, because the result of AsNoTracking is already an IQueryable. GetAboutUsVM declares `var List = new List<AboutMasjidVM>()` and never uses it. It then awaits Task.Run over `_context.AboutMasjids.AsQueryable()`, and a DbSet is already queryable. So I can drop the AsQueryable calls and the dead local without changing the query or what comes back.

I am leaving the Task.Run wrapper in place. As the existing comment says, it only wraps building the query, and the database is still hit synchronously on ToList. Removing the wrapper or moving to real async EF calls would change behaviour, and that belongs in a separate piece of work. The same tidy-up applies to the sibling repositories: the inquiry, masjid, video, admin config, month and weekday repositories. Each repeats the same pattern, plus a few other leftovers such as a doubled ToList, a temporary that is returned straight away, and a redundant int cast. Existing tests of these queries should pass without edits. The one thing worth pinning down is that each list method returns the same rows in the same order as before.